The menu services tests repeat the same end-of-level sequence in several places. The sequence runs the level timer out, waits for the end screen, answers it, presses Menu and checks which screen comes back. The top-scores test has its own inline copy that checks for the menu. A separate helper does the same for multiplayer but can only expect the multiplayer screen. I want one shared way to end a level that takes the screen expected afterwards, so these tests stay consistent and short.

Right now `_endLevelToMultiplayer` resets the `LevelTimer` on "Game" to 0 and waits until `Play.Screen` is "EndGame". It then calls `Play.Answered()`, invokes `Menu()` on the `UIEndGame`, advances one frame, and asserts the screen is "Multiplayer". The single-player top-scores test does exactly the same steps inline, except that it asserts "Menu". The duplication exists only because the helper hard-codes the target screen. If someone later changes how the end screen is reached, for example by waiting differently or adding a step after `Answered`, they have to find and update both copies.

I'll turn the helper into one that takes the expected screen name as a string and asserts against that. Its steps stay identical, so the two multiplayer call sites pass "Multiplayer" and the top-scores test passes "Menu". I considered two separate helpers, or a boolean for multiplayer. A string is simpler, matches how `Play.Screen` is already compared, and works for any future destination. I'll keep it static and private like the existing helper and add a short summary comment, because the name alone doesn't say that the level timer is forced to run out.

Behaviour must stay the same. The inline block in the top-scores test sits right after `Gl.AddToScore(7)` and before `Menu.TopScores()`, so the helper call goes in the same spot. Everything after it, such as the check for the read.score request with the session ID, runs unchanged. The multiplayer test's checks on server matches and the partner's "LEAVE" message stay after the helper call, as they are now. No new test is needed. The existing tests should simply keep passing, each still asserting the screen it expected before.